The search result cell's code-behind has redundant casts in a few places. The rating check compares `RatingAverage` against a zero that is explicitly cast to decimal. Each button click handler casts the binding context with `as` and then casts the result again to `SearchResultModelV2`. This noise makes the handlers harder to read and suggests a type issue where there is none. The cleanup should leave the display and the button behaviour exactly as they are now.

`RatingAverage` is a decimal, so writing `(decimal)0` in the comparison adds nothing. The plain literal `0` converts implicitly to decimal, and the check `RatingAverage > 0` behaves identically. The same holds for the four click handlers: `detailButton_Clicked`, `orderButton_Clicked`, `selectAgentButton_Clicked` and `rateReviewButton_Clicked`. In each one, `this.BindingContext as SearchResultModelV2` already yields a `SearchResultModelV2` or null, and the outer explicit cast to the same type changes neither the value nor the failure mode. I am dropping the outer cast and keeping the `as` form. I am not switching to a direct cast instead. That would turn a wrong binding context into an InvalidCastException rather than a null and silently alter behaviour.

I am deliberately not changing how null is handled. Today, if the binding context is not a `SearchResultModelV2`, dereferencing `model.Token` or `model.Name` throws, and that stays the case. Adding guards would be a separate behavioural decision. Nothing else needs to move, since the types and the `SearchResultCellHelper.CellFunctions` calls stay the same. There is no new behaviour to test. Existing checks on the star rounding, for example that an average of 7 gives 4 stars and 5 gives 2, should still pass, and the handlers should still forward the same token and name.